When a bill on this list is approved, the standard fees it gets are wrong. It either books nothing, because the bill number is matched as if it were a client, or it books every fee kind the client has. Approval should book only this list's fee kinds, taken from the bill's own client.

Both approval paths here call ComputeFee with customsno where a client number belongs. That covers the plain audit, which marks isAuditing "2", and the final AuditBill step. ComputeFee is being reworked in two ways. It will also match feestandard rows whose client_no belongs to the bill whose customsid and customsno match the value passed. It will also take optional fee kinds and book only standards of those kinds, with no kinds meaning all. I could look the client up here before the call, but ComputeFee already resolves it from customsno, so I keep passing customsno. I only add this list's kinds, "1" and "3", as the other lists do with "IN"/"OUT" and "DD"/"SD".

A test should seed one standard of kind '1' for the bill's client and check that approval books it. It should also check that a kind belonging to another list, such as 'IN', stays unbooked, mirroring the accreditation test.